The code that locks and unlocks the connection window's sections refers to them by meaningless names: dwv, dxg, dxl, dxy and dxk. Readers cannot tell which part of the window is disabled during a download. The references should use names that describe each section, so this enable/disable logic can be followed and maintained.

Today, when the left panel and MainGrid are re-enabled, this code turns off four ConnectionWindowInstance members called dwv, dxg, dxl and dxy. The counterpart, EnableSectionsAfterLoad, turns the same four back on and resets the TimerControl hosted in dxk. It is unclear what these names mean, and nothing at the call sites says which region each one is. I'm renaming them in the connection window's markup to ParameterGrid, RightPanel, OptionsBorder and ActionGrid, with dxk becoming OptionsHost.

I'm not adding a helper that toggles all four at once. This is purely a rename and should not change behaviour. Every reference has to move together: the x:Name declarations, the disable block here, and EnableSectionsAfterLoad with its OptionsHost cast. Any other code-behind or bindings that still use the old names probably need a search, or the build breaks. A test, or a manual check, should confirm that the four sections are still disabled in this branch and re-enabled after load, and that the timer still resets.